The color interpolation routine in Mirinex.Imaging uses local names that contradict what they hold. A variable named like a percent actually holds a step count from 0 to 1000, and the divisor named as a percent is really the total number of steps. Readers checking the blend math are misled. The names should match the step-based scheme the comments already describe, with no change in output.

The method clamps percent and truncates it to a whole percent. It then multiplies by 10, so 0.257 becomes 250, a step count on a 0 to 1000 scale. Each channel's change per unit is (end - start) divided by a decimal 1000, and each channel becomes start plus that change times the step count, cast to byte. The comments already talk about steps and use the R 0 to 200 example with 250 steps. The locals do not fit that. The step count is called intPercent, the constant 1000 is called decPercent, and the per-step deltas are called redChangePerPercent and so on. So intPercent is not a percent, and "per percent" is off by a factor of ten.

I'll rename them to step, stepCount, and redChangePerStep, greenChangePerStep, blueChangePerStep and aChangePerStep. I'm not reworking the arithmetic, for example dropping the *10 and dividing by 100, because that would be a behavior question, not a clarity fix, even if the results probably match. Types, the truncation order, the decimal math and the byte casts all stay as they are, so the output is identical. These are method locals, so nothing outside needs to change. A test should pin the documented cases: R 0 to 200 at 0.257 gives 50, percent 1 returns end exactly, and a negative percent returns start.